Several test classes each write their own Settings.xml for a fresh HOME, some by hand-building the XML string and one through a helper on the network tests. This setup is duplicated and may drift from the format the program itself writes. Tests should share one way to start Form1 with given settings.

Right now NetworkTests.StartWith calls ProgramHost.NewHome, finds the folder through Environment.GetFolderPath for MyDocuments, deletes LogData.mdb, and concatenates Item elements into a Preferences string before calling StartForm1(false). Two other test classes repeat the same folder creation with a literal XML string, and an API test borrows NetworkTests.StartWith. Hand-built XML also skips escaping, so a value with a quote or ampersand would break the file. I'll add a StartForm1With(params string[] keyValues) to ProgramHost. It builds the folder from the path NewHome returns, fills a UserPreferencesGeneric through UpdateUserPreferences, and saves with SaveSettingsFile, so the file matches whatever the program writes and reads.

Then I'll replace every caller and delete StartWith. Keys and values are read in pairs, so an odd count would index past the end. The new helper does not delete LogData.mdb. I need to check that a fresh HOME really starts with an empty log. The empty-arguments case should still write a valid, empty settings file. The existing network, scoring and API tests serve as the check that the settings still take effect.